The screen-scale value (PercentScale), the percentage helper Perc and the floating combat-number display ComboText are global, but each soldier carries its own copy. Every soldier copies the control object's percent every frame, and every soldier owns a separate number display, although all of them show the same thing. Other scripts cannot reach the scale or the number display without holding a soldier. There should be one shared scale, one shared helper and one shared damage/heal number display for all soldiers. Selection click regions, hit numbers and heal numbers must look and behave exactly as they do now.

Right now SoldierScript treats PercentScale, Perc and ComboText as members of each soldier. In Update, each soldier reads ControlScript.percent from the controller and writes it into its own PercentScale. The click-to-deselect checks measure the mouse against regions built from Perc: 39.9, 83.4, 31 and 30 percent, plus the fixed 350-pixel bound. The fist-hit branch sets the font size to Perc(3.7f) and the colour to DNS.hitcolor, then adds an entry, halving damage when the target has a BuildingScript. The wand-3 heal branch uses Perc(4f) and DNS.healcolor and always adds the number 5.

None of these values belongs to one soldier. The scale is one screen-wide setting, and the combat numbers are one overlay. Keeping them per instance means redundant copies, a separate number display per soldier, and no clean way for non-soldier code to use them. I plan to make all three shared members of the class. C# does not allow a static member to be reached through `this.`, so every `this.PercentScale`, `this.Perc(...)` and `this.ComboText` call site has to become an unqualified name. That is most of the work in this file. I leave the other members, such as `this.damage`, `this.screenPos`, `this.near` and `this.friend`, qualified, because they really are per soldier.

I also considered moving these into ControlScript and reaching them through `controller.GetComponent<ControlScript>()`. Perc is called many times inside single expressions, though, and the Update code already calls GetComponent repeatedly. Adding more lookups to every hit and click check is worse than a shared member that any script can call as SoldierScript.Perc. The declarations live in the other part of the partial class, so their change happens there. I still need to check every other script that reaches these members through a soldier reference and switch it to the type name.

Edge cases. Every soldier still writes PercentScale each frame. With a shared field, that becomes many writes of the same value, which is harmless. But anything reading PercentScale before the first soldier's Update runs gets whatever default the field holds. I need to check whether that default is sane or whether something reads the scale earlier. ComboText needs a single initialization. If each soldier currently builds or assigns its own in Awake or Start, that has to become once-only, or at least idempotent, so a later soldier does not replace the display while entries are pending. FontSize and FontColor are set just before AddEntry on the main thread, so sharing them does not cause interleaving. Still, I should confirm that AddEntry captures size and colour per entry, not at render time. Otherwise a heal and a hit in the same frame would draw in one colour.

Scene reloads and dungeon transitions matter too. The other condition in that Update reads DNS.down and DNS.dungeon. A static reference to a destroyed display would go stale, so I need to check how ComboText is torn down and recreated when soldiers are destroyed.

A test should check four things. A building hit shows half the damage at the target's screen x and screenPos.y minus Perc(22f). A normal hit shows full damage there in DNS.hitcolor. A wand-3 heal shows 5 in DNS.healcolor at Perc(26f) above. The deselect regions give the same results at several resolutions and percent settings, including the case where DNS.soldierschosen.Count is below 2. It should also spawn several soldiers and confirm that only one number display exists and every hit lands in it.